The organizing and scanning code has small bits of clutter. Numeric month and day values are checked for zero by converting them to strings first, and a local path variable is declared in the file scan loop but never used. The code should say what it means, so it is easier to read and maintain, and the behaviour must stay the same.

When the folder tree is built, each month and day folder is created only when the value is not zero. The check does this by calling ToString() on item.month or item.day and comparing the result to "0". That is a roundabout way to compare a number with zero. Comparing the integer directly (item.month != 0, item.day != 0) reads more plainly. It also gives the same result, probably because these fields are integers, so "0" is the only string a zero value produces. The path strings still use ToString() to build folder names, which is fine, and the Directory.Exists guard and the branch structure stay as they are.

In the foreach over the FileInfo files, `path` is assigned fInfo.FullName and then never read inside the loop, so I can drop it. I still need to check the rest of the loop body for any later use first. The same cleanup of redundant casts and unused locals is happening across the other files. Behaviour should not change, so a test only needs to confirm that a zero month or day still skips folder creation and a non-zero one still creates the folder.